In the API admin handler, page size is ignored unless a sort order is also given. Asking for a page of two APIs with no `Sort` gives back every matching API instead of two. This affects the plain list, the paged list and the extended paged list.

The extended page has a second problem. When no page size is given, the results come back without the application name and base path, even though returning those fields is the whole point of that endpoint.

Wanted: `PageSize` alone is enough to page results, with a stable default order. The extended result always carries its application data.

Right now the list method and both page methods gate paging on `query.Sort != null && query.PageSize != null`. So a caller who sends only `PageSize` never reaches the Skip/Take branch. The two page methods already write `ApplySorting(query.Sort ?? "+Id")` inside that branch, which shows the intent was to fall back to an Id ordering. That fallback can never run, because the condition has already required `Sort` to be non-null. In the list method the call is a bare `ApplySorting(query.Sort)`. When `PageSize` is set and `Sort` is null, the page methods skip the paged branch, and the `PageSize == null` branch also doesn't match. I still need to check what the trailing code returns in that case. Either way, the caller doesn't get the page they asked for.

The fix is to drop the `Sort` requirement so that `PageSize != null` alone enters paging, and to default the sort to "+Id" everywhere. Keeping some ordering before Skip/Take matters, because paging an unordered query is not stable from call to call. I'd rather default to Id than leave the query unsorted.

`GetPageExtendAsync` has a separate defect in its unpaged branch. It loads raw `AmApi` rows and runs `AutoMap<AmApi, ExtendApiModel>()`, which cannot fill `ApplicationName` or `BasePath`, since those come from `AmApplication`. The paged branch does the join inline with a projection lambda. I'll pull that projection out into one `Expression<Func<AmApi, AmApplication, ExtendApiModel>>` and use it for the join in both branches. Then the two shapes can't drift apart, and the unpaged branch does the join in the query rather than mapping afterwards. Its count still comes from the unjoined `datas`, which matches the paged branch.

A few edge cases. `CurrentPage` already defaults to 1 before the paging check, so a request with only `PageSize` lands on the first page. The `Fields`/`SelectMembers` step in the extended page still runs before the join, and I'm leaving that alone. An inner join drops any API whose `ApplicationId` has no matching application. That is already true on the paged path, and the unpaged path will now behave the same way. The other admin handlers (categories, policies, tokens, subscribers) probably carry the same `Sort && PageSize` condition, so they need a look too.

Tests should pin down three things. With only `PageSize = 2`, the list, page and extended-page calls each return exactly two items. An unpaged extended query filtered by path returns a single item with its application name filled in. The existing sorted paging assertions still hold. Matching `PageSize`-only checks belong in the tests for the other handlers.